The title menu offers Instructions, but choosing it leads to no page. I want a real Instructions page with a centred "Instructions" heading, from which the player can get back to the title menu. That way the menu entry no longer dead-ends.

Every menu page derives from cMenuScreen. The base supplies the heading text and position, the Items array with one item selected, and the pad legend along the bottom. Nothing yet builds an Instructions screen. I'm writing it the same way as the other simple pages, such as the Options and Multiplayer placeholders. Its heading "Instructions" is centred by taking 640 minus half its Font0 width, at Y 72.

I give it one blank item at Vector2.Zero, with both of its events set to ME_GOTOTITLEPAGE, rather than an empty Items array. Initalize selects item 0, and the menu probably acts on the selected item's events. With no items, Back and Select would probably do nothing, so the player would be stuck. The constructor reads Program.game.Menu.Font0, so the menu and its fonts must already exist when this page is built.

The page also has to be registered. The page-id sequence in this same file (NUM stays last) probably needs a new entry, and the menu's screen list and the title item's event still need a look. A test should open Instructions from the title and check the heading text. It should also check that both Back and Select return to the title page.